Every test class keeps its own private copy of the reflection helpers that click controls, raise key and other events, and read or set a form's private fields. The copies have already drifted apart. One shared set is wanted so all test classes behave alike.

Today SettingsTests, OperateTests, FastModeTests and StartTests each define their own Raise, Click, Fld or SetFld. They differ. OperateTests and FastModeTests look up the method on Control by name alone. SettingsTests looks it up on the control's runtime type, matching the argument's type. The Fld helpers are tied to FrmELRELIO_WIM_CATCH_WEIGHER, and StartTests' version searches non-public fields only. I'll put one public module next to BoardHarness and keep the SettingsTests form of Raise. Matching on the event-args type probably avoids an ambiguous lookup where a name is overloaded, and it still works for a Form, as in Key. Fld and SetFld take the object's own type with public and non-public flags, so they fit any form. A private field declared only on a base class would not be found, which is acceptable here.

Every class must then drop its copy. OperateTests' direct SetValue call becomes SetFld. Start and Pump go to a separate shared module. The existing tests should pass, with the SettingsTests calls to Start now passing stopped:=True, including Statistics_mean_deviation_and_factor through SetFld.